The user-list code indexes the per-user string array with bare numbers, for example 12 for the user ID, 0 for the name and 2 through 11 for the IDm slots. Readers cannot tell what each slot holds, and any change to the layout risks silent mismatches. Every access should name the field it reads.

In this file, getUserData copies grid cells starting at Const.UserListViewIndex.Name into a string array, then puts the user ID into slot 12. The save loop checks userData[12] for an empty string to choose between createUser and an update. isChanged parses userData[12] for the user_id filter. The same slot numbers are repeated in the validator and the user service, so they are probably meant to stay consistent across files. The grid side already uses named UserListViewIndex values, which suggests giving the array slots a parallel set of names. I am replacing the literal 12 with (int)Const.UserInfoIndex.UserId.

The enum value need not equal 12 for getUserData to write the ID into the same slot that the save loop and isChanged read it from, since all three name the same slot. The "i < 12" loop bounds in getUserData and isChanged stay literal for now and still need a look. A test should confirm that new rows (empty ID) still go to createUser and edited rows still compare against the right user_id.